When a ritual is opened from a clicked campaign sub-region (ritual type 1), the window's copy of that sub-region keeps only the buy identifier and drops which region it belongs to. The ritual should carry the clicked sub-region's region as well, so anything depending on it receives the correct value.

In PopulateWindow, for ritualType 1 the window builds a fresh TransferCampaignSubRegion and copies only buyId from Campaign.instance.clickedSubRegion. Type 2 reuses the attack sub-region as-is, and type 3 uses no sub-region. So any later code in this window that reads clickedSubRegion.RegionId on the type 1 path probably gets the default value rather than the region the player clicked. I still need to check which later code and requests read it.

I could assign the campaign's object directly, as type 2 does with its source, but type 1 deliberately makes its own copy. That is probably so the window does not change the campaign's shared state. I will keep that copy and also copy RegionId, then update the comment to say both fields are copied. Types 2 and 3 stay unchanged. A test should open a type 1 ritual from a sub-region with a non-default RegionId and check that the window's clickedSubRegion carries both that RegionId and the buyId.